The status line for a scheduled desktop backup is stale. It does not show anything sensible when the view model is first created. It also does not update when the app's global worker state changes, or when the schedule itself is paused or hits an error. Users then see an outdated or empty status until some other transfer update arrives. The status should reflect the current state as soon as it is shown and follow these changes live. The "nothing known yet" state should still show an empty, normal-level status.

The scheduled backup status view model holds an `_otherStateChangedSubscriptions` field, but nothing in this class ever assigns it. `OnStateChanged` therefore only runs when the base class calls it. As a result, a change to `WorkersStateMachine.GlobalState`, or to a property on the backup state such as its pause or error flags, never recomputes the text. The first render also depends on whether the base class happens to push an update. The one-time backup view model has the same gap.

I'll give this class its own constructor that forwards to the base. It will build one merged stream from two sources: the global worker state, and any property change on the `IBackupTransferState`. Both are mapped to a unit, and each emission calls `OnStateChanged(state)`. The constructor then calls `OnStateChanged` once directly so the current state shows at once. Merging keeps everything in the single stored disposable, so there is no second field. I still need to check that this disposable and `_scope` are disposed when the view model is torn down, and that the base constructor does nothing that the immediate call would make redundant. I also expect the property-change and unit helpers to come from the two helpers namespaces, and should confirm that.

The empty-status branch compares against `AggregatedTransferState.None`. Since the enum member is now `Unknown`, that branch has to compare against `Unknown` instead, and the one-time model needs the same update. Tests should cover three things. A freshly built model should show the correct status before any event fires. Toggling `GlobalState`, and changing a property on the state, should each update the text. The `Unknown` state should yield an empty string with `BackupStatusAlertLevel.Normal`.